The player networking components, animation sync among them, are hard to read. Every local-player check and every call to the mediator casts `this` to an interface first, such as `IPlayerParticipant` or `IPlayerAnimationControllerParticipant`. I want these components to call `IsLocalPlayer()` and `Mediator` directly, so the RPC and send code is easier to read and maintain. Runtime behaviour must stay exactly as it is.

In this animation component, `ChangeAnimation` and `SetReceivedAnimationParameterValues` are `[PunRPC]` handlers. Each one returns early when the owner is the local player, and otherwise forwards the call to the mediator. `ChangeAnimationClientMethod` and `SendAnimationParametersClientMethod` only issue `photonView.RPC` to `PhotonTargets.All` when the owner is local. Every one of those checks, and every mediator access, casts to an interface first. The likely cause is that `Mediator`, and probably `IsLocalPlayer`, are explicit interface implementations, so they can't be reached through `this` without a cast. The config, health, id and transform-sync components follow the same pattern, so I'm cleaning them up together. I'm dropping the casts and reaching the members directly, rather than wrapping each cast in a private helper per class, which would only move the noise around.

For the direct calls to compile, these members have to be reachable without a cast, most likely as public members in the parts of the files not covered here. That still needs checking in each class. Two things need a closer look:
- If a class implements two participant interfaces that each declare a `Mediator`, the bare name becomes ambiguous.
- In the transform-sync component, the three-argument `SetTargetTransformData` now calls `SetTargetTransformData(pos, yRot)` without a cast. It must resolve to the two-argument overload and not recurse.

Tests should confirm that remote instances forward to the mediator, local instances return early, and send methods RPC only when local.